Several game-start command classes cast the menu screen manager singleton to a Unity Component just to hide it. That cast is noise, and it is the only reason these files import UnityEngine. The menu should still be hidden as before, with the redundant cast and dependency gone.

In this command, right after InitAIs(gameId), the menu is hidden by casting MenuScreenManagerBase<TGame, TPlayer, TStatistics>.Instance to Component and reading gameObject, and only then is MainGameScreenManager turned on. The cast is the only use of UnityEngine in the file. The same line, with the same cast and the same import, appears in the other display/reload command files. The cast is probably a leftover. The MainGameScreenManager.Instance.gameObject calls on the following lines work without a cast, so the menu base type presumably exposes gameObject directly too, likely because it derives from MonoBehaviour.

I'll drop the cast and the using UnityEngine in every command that has this pattern, so they stay consistent. I'm not adding an abstraction for showing or hiding screens, since the sequence is unchanged and that would be a bigger change. I need to confirm that nothing else in each file depends on UnityEngine, and that Instance's static type really has gameObject, or the build breaks. Behaviour stays the same: the menu is deactivated before the game screen is activated and InitGameScreen runs. A test should check that the menu object ends up inactive and the game screen active.